Equations sourced from the BCSA connection guidance (Appendix B, Appendix D, JSCSC pages) are tagged with a mix of Common and Normal priorities. That makes their display and filtering inconsistent. They should all share one priority level, Medium, so that this family of equations behaves uniformly.

This equation class builds its description from DistanceBetweenPlasticHinges, MaximumPryingDistanceRatio and Result, cites "BCSA-Appendix D" and passes EQuationPriority.Common. It does so in both the if branch and the else branch. Sibling BCSA equation classes are inconsistent: the Appendix D and JSCSC ones use Common, and the Appendix B ones use Normal. None of this reflects a deliberate ranking. The BCSA checks belong together, so I am moving all of them to EQuationPriority.Medium. I am not picking either of the two existing values, because neither one describes this group well. Medium is presumably already a member of the enum, and I still need to confirm that before building.

Both branches in each class have to change, or the priority would depend on which branch runs. Every other BCSA-referenced equation class needs the same edit, including ones outside this file, and I should search for any I have missed. Nothing else changes: the formatting arguments and reference strings stay the same. A test should build each of these equations through both branches and assert that the priority is Medium.